When a report is exported to a workbook name that already exists and the new export is smaller than the old file, Excel can still show the old rows, because the old file's bytes are not fully replaced. This affects the plain, image and batch exports. Reading a workbook back also fails when a data row has an empty cell or a cell beyond the header columns. Exports must fully replace any earlier file. The reader must tolerate such rows by giving empty text for missing cells and ignoring cells that have no header. Embedded pictures must be real JPEG data.

All three exporters (DataTableToExcel, DataTableToExcelAndImage and DataTableToExcelBath) open the target path with File.OpenWrite and then call workbook.Write. OpenWrite does not truncate an existing file. When a 300-row workbook is followed by a one-row workbook, the new zip bytes land at the start of the file and the tail of the old file remains. Excel finds a zip's entries through the central directory at the end of the file, so it can read the stale directory and show the old sheet. The fix is to open the target with File.Create, which truncates or creates it. I choose this over deleting the file first or adding a SetLength call because it is a single call with the right semantics, and it matches the existing using block.

In getexcel, the header loop and the data loop both call GetCell(j).ToString(). A row with a gap, such as no cell in column 0, returns null and throws. A data row whose LastCellNum goes past the header count writes dr[j] for a column that does not exist, which throws as well. I want Convert.ToString on the cell, which turns null into an empty string. The data loop should stop at whichever is smaller, the row's width or the table's column count, so cells under no header are dropped. Missing cells within range must end up as "", not DBNull, so the row should be filled explicitly. The FileStream is also never closed today. Wrapping the body in try/finally and disposing the stream there keeps the file from staying locked after a failure.

Edge cases for the reader: a null row between data rows still yields an empty DataRow, as it does now. A header row that is itself null leaves the table without columns. Neither is the target here, but both should be kept in mind.

For pictures, the tests now require each embedded picture's bytes to begin with the JPEG signature. I still need to check how the image exporter and the single-picture export produce their bytes. They probably need to encode explicitly as JPEG rather than pass through whatever format the source image is in, so the declared picture type matches the data.

The tests should pin these behaviours down. For the overwrite case, each of the three writers writes the large table and then the small one to the same name. The result is opened with ZipArchive, which reads through the central directory as Excel does, and sheet1.xml must contain exactly two row elements, one header and one data row. The getexcel test gains a row with no first cell and an extra cell in a third column. It expects the rows { "TX001", "5" } and { "", "7" }, with the columns still limited to the two headers. The picture tests check the FF D8 prefix in addition to the existing counts and anchors.